When the app under test throws an exception that nothing catches, the test session never hears about it. Only the host's standard output is captured into the log. Tests should be able to assert that no exception escaped during a run, for example after typing a non-numeric serial number.

Session starts the Host process with LD_PRELOAD and an optional BLE_PERIPHERAL. It redirects and reads standard output into the shared output buffer and then waits for "COM порт". Standard error is never redirected, so anything the runtime writes there never reaches the buffer. That includes a report of an unhandled exception, which the comment says prints as EXCEPTION. A test like the serial-number one cannot check app.Log for it.

I'll set RedirectStandardError and attach an ErrorDataReceived handler that appends to the same output buffer under the same lock, then call BeginErrorReadLine. I'm merging the streams rather than keeping a separate error buffer because the existing Log and WaitFor then see everything in order. That makes "does not contain EXCEPTION" a one-line assertion. Interleaving between the two streams is only approximate, which is fine for a contains-check. The module test should type "abc" into the serial number entry, save, and assert that the log contains no EXCEPTION.